Several ONVIF device service handlers build their response in a temporary local variable and then return that variable in a separate statement. This adds noise to otherwise simple methods. I want these handlers to return the constructed response directly, with no change in behaviour.

In GetServices, GetUsers and GetNetworkProtocols, each method declares a response variable, sometimes on one line with the assignment on the next. It fills the variable with an object initializer and then returns it. The variable is never read or changed between assignment and return, so it only adds lines. I plan to return the initializer expression directly in each case. For GetUsers, the userResp array built earlier stays as it is, and only the final wrapping becomes a direct return. I am not pulling the initializers out into helper methods or fields, because each response is built only once and per call.

This is a pure cleanup. The returned objects must stay identical: the same Service entries, the same User array, and an empty NetworkProtocols array. Existing tests that call these operations should pass unchanged. I will probably also check the other handlers in the project for the same pattern.